The trim-surface mediator code and several neighbouring client classes are full of redundant upcasts: a Sequence cast to Container before calling size() or add(), iterators cast to InputIterator before atEnd() or get(), states cast to ISuppressible, operations cast to ITopologyOperation. These casts add nothing, because the declared types already expose those members. They make the selection and topology logic hard to read and review. I want them removed so the code reads naturally, with behaviour left exactly as it is: the same selections, the same return values, and the same suppression and applied checks.

Right now the mediator's getSurface-style helper first gets the topology objects as a Sequence. It then casts that Sequence to Container to call size(), and casts it back to Sequence to call front() twice. getTopologyObjects does the same thing with the result of getSelectedElements(), casting to Container just to ask its size. It casts a fresh Array to Container before add(). The method that builds surface instances from a topology walks a ForwardIterator but casts it to InputIterator on every atEnd() and get(), and it returns the sequence cast to Container. The candidate filters cast the design state to ISuppressible only for isSuppressed(), even though the same expression calls isApplied() and isPending() with no cast. Similarly, the trim operation is cast to ITopologyOperation only for getTargets().

These casts are upcasts to interfaces the static type already inherits. ForwardIterator extends InputIterator, Sequence extends Container, and the state type evidently exposes isSuppressed() directly. So the casts cannot change which member is resolved. The ISuppressible case makes this plain: the sibling calls on the same object compile without a cast. Dropping them is purely textual. The fix is to call the members on the declared types directly. I will leave downcasts that narrow the type, such as the casts to SurfaceInstance, FaceInstance, PartInstance, IDesignSurface and ITrimModelOperation, because those carry real type information.

There is a tempting bigger cleanup here, such as caching getRebroadcaster().getRebroadcastSelection().getSelectedElements() in a local, or caching the repeated getStateForID lookups in the candidate filter. I am not doing that now. Those calls may not be idempotent, and the repeated getStateForID chain evaluates in short-circuit order. Folding it into one local would change how many times it is called and is a separate decision. The goal is to remove casts only, so that each edited line stays recognisably the same expression.

One edge case is the ((InputIterator)forwardIterator).advance() calls, which I am leaving as they are. There is probably an ambiguity around advance() across the iterator interfaces that makes the cast load-bearing, and the other files keep that same cast. I would rather not risk picking a different overload. Another is that C# interface methods can be explicitly implemented. If any of these members were explicit implementations on a concrete class, the cast would matter. Here, though, every receiver is already an interface type that inherits the member, so resolution is unchanged. The return statement can return the Sequence directly, since it is assignable to the method's declared return type. The method's return type should get a quick look to be sure.

The same pattern appears across the client package. The bump-face feature code has Container casts on start() and size(), and Enumeration casts for hasMoreElements(). The context code has Observable casts on addObserver and an IDesignSessionReplicated cast. The edge-topology validator has fully qualified com.fenvovio.jgl.Container casts. These get the same treatment in the same pass, so the style stays consistent. Any (object) casts that were added only to force reference equality, as in sketchOwner == currentOwner, need a check that no operator== overload exists on IDesignWorkspace. For interfaces that is the case, so the comparison stays reference equality.

No new behaviour needs tests. Existing tests should still pin down several things. getTopologyObjects must still clear the selection when more than one element is selected. It must still seed the selection with the stored surface when nothing is selected. The surface helper must return null for an empty or non-surface selection. The candidate filter must reject suppressed, unapplied or pending states for both SurfaceInstance and FaceInstance candidates. Above all, the build itself must compile cleanly, because any cast that did matter would show up as a compile error.